PopUp carries dead weight. It has a static dictionary that nothing reads or fills, and verPopUp reads the popup's size into a local that is never used. Both should go so the class is easier to read and free of misleading leftovers, with the popup behaving exactly as before.

PopUp declares a static Dictionary<string, int> named ak. Its own doc comment says nothing here reads or fills it, and the name gives no hint of what it was meant for. In verPopUp, the first statement fetches the RectTransform's sizeDelta into a Vector3 called tam. After that the method only builds a position from Input.mousePosition, offset by 10 on x, minus 10 on y, at z of -5, and assigns it to the popup. tam is never touched, so the GetComponent call and the local are pure noise.

I'm deleting both outright rather than trying to give them a purpose. Nothing in the method sizes or clamps the popup, and inventing that would change behaviour. ak is private and static, so no outside reference can exist, but I still want to search the class for any use and check that the System.Collections.Generic import is still needed elsewhere. A quick check that the popup still appears at the cursor offset is enough.